The special-move classes, SPMCriticalShot among them, hold the attack target in a local named with the keyword-escaped form `@char`, and other locals have generic names like `num` or `inValue`. This makes the skill code hard to read. Give these locals descriptive names so the code is easier to maintain. Game behaviour must not change.

In SPMCriticalShot the Use body adds a crit buff to chrActor. It then fetches the target from mReg.charList by `target` and stores it in a local called `@char`, which is passed straight to mReg.ce.Attack. The `@` escape is legal C#, but it is odd to read, and it tells nothing about the variable's role. The sibling skills use the same pattern, so I am renaming across all of them together. I use `chrTarget` to match the existing `chrActor` naming. Where other files have vague locals, I rename those in the same spirit, for example `addHP` for the healed amount and `buffValue` for debuff magnitudes.

This is a pure rename. The argument values, the order of calls, the Attack flags (false, true, true here) and the try/catch all stay exactly as they are. The one risk is a missed occurrence in the longer skills. The compiler will flag any leftover `@char` reference, so a build is the main check. A test only needs to confirm that the attack outcome for a fixed seed is identical before and after.